The device configuration encoder writes each IP field (ACS server, default gateway, subnet mask, device static IP, local DNS) from the address's hash code. Hash codes are not a promised representation of the address and may change between runtimes, so these fields can encode wrong values and send devices a bad network configuration. Each field should hold the real four IPv4 address bytes, in the same byte order the device already expects. Invalid strings should still make the method return null.

Right now each of the five IP strings goes through IPAddress.Parse, then GetHashCode, a cast to uint, and ReverseBytes. The comment above the first one says that for IPv4 the hash equals the address value, and that is the only reason this works. GetHashCode is an equality helper, not a way to serialize the address. It is not guaranteed to stay the same across runtimes. On a runtime that hashes differently, the encoder quietly sends garbage addresses to the device. For IPv6 it already gives a meaningless number.

I'll read the value from GetAddressBytes with BitConverter.ToUInt32 at offset 0. The address bytes come in network order. On a little-endian host, ToUInt32 puts them in the same in-memory layout the IPv4 hash value had. ReverseBytes can then stay exactly as it is, and the wire format for IPv4 should not change. I'd rather not switch to the obsolete Address property. That is IPv4-only and deprecated, so it would just swap one fragile API for another. One caveat: BitConverter follows host endianness, so a big-endian host would give a different result. That is probably fine for where this runs, but it is worth knowing. For IPv6 the array has 16 bytes, so only the first 4 are used. That is defined behaviour and no longer a hash. I'll update the comment to say so. Invalid strings still throw inside the try, so the method still returns null.

The same pattern should be checked anywhere else in the project that encodes IPs through GetHashCode. Tests should pin a known IPv4 address such as 192.168.1.10 to its exact encoded bytes for every field. They should also check that an IPv6 input takes its first four bytes, and that an unparsable string gives null.